When the GPS watcher shuts down while its status is NoData, it is never disposed, so its resources leak. The GPS values written into EXIF are also wrong: speed is stored in metres per second under a kph name, and direction is tagged magnetic even though the location service reports course from true north. Both need fixing so that photo metadata is correct.

In the teardown, the GeoWatcher is stopped and disposed only when its Status is not GeoPositionStatus.NoData, but the reference is cleared either way. So a watcher that never got data is dropped without Dispose. Stopping a watcher that has no data can stay conditional as it is. Dispose should run in both cases, so I move it out of the if and update the comment to match. The reference is still set to null after that.

For the EXIF write, GeoCoordinate.Speed is in metres per second, but the value goes into dGPSHSpeedKph. I multiply by 3.6 after GetDouble. NaN has already become 0 at that point, so an unknown speed stays 0. Course is measured from true north, so directionRef should be GPSDirectionRef.TrueDirection, not MagneticDirection. Flipping the ref is cheaper and more honest than trying to convert to magnetic, since that would need declination data. The speed ref used where the value is written probably still needs a check to confirm it says kilometres per hour. A test should cover three things: a known m/s input gives the expected kph, NaN speed still gives 0, and the direction ref comes out as true.